The store screen has no translated names for the products it sells. The full version, ad removal, and the unlock-all packs for beauty salon items, nail products, cosmetics and outfits have no text in either the Chinese or the English string table. Store UI code that asks for these labels gets nothing usable, so players cannot tell what each purchase includes. Each of these six products needs a short display name in both languages, alongside the existing store strings, so the store can label its items in the player's language.

StringsTemplate fills msData one entry at a time: it creates a StringsTemplate, sets key and text, then calls msData.Add. The Chinese section already holds store strings, and I want the new entries next to them, just before the achievement entries that start at achi_001. The English section ends its store group with store_009 ("RESTORE"), and that is where the English versions belong. No entries exist for the product names, so any lookup for them fails or comes back empty. I keep the same hand-written pattern rather than adding a loop or a separate table. Every other string in the file is written this way, and matching it keeps the file consistent and easy to diff against the other language.

I add six keys with the same names in both sections: Goods_GetAll, Goods_NoAds, Goods_Spa, Goods_Nail, Goods_Cosmetic and Goods_Costumes. msData.Add throws on a duplicate key, so none of these can already exist in the same language block. I still need to search the file to confirm that. Each language block probably fills msData separately, which would make it fine for the same key to appear in both. The Chinese outfits line is long, so it gets an embedded "\n" to wrap in the store cell. The English "Unlock All the Outfits" is short and needs no break. The label that shows the text has to honour the newline, which I should check.

The store UI code probably has to look these keys up by name, and that lives elsewhere. A test should load each language and assert that all six keys resolve to non-empty text. It should also check that building the dictionary raises no duplicate-key exception and that the Chinese outfits string contains the line break.